In the resource record dialog, the Primavera expense category pickers for Subcontract and Supplies are crossed. Choosing a category in the Subcontract box saves it as the Supplies category, and the reverse happens too. The wrong value also loads back into each box. Each box should read and write its own category, so that resources export to Primavera with the right expense mapping.

The dialog wires every Primavera expense category combo box to a property through mRecordDialogController.BindControlToProperty. Most pairs match: cboPrimaveraExpenseCategoryLabor is bound to "PrimaveraExpenseCategoryLabor", Materials to Materials, and so on. Two lines do not. cboPrimaveraExpenseCategorySubcontract is bound to "PrimaveraExpenseCategorySupplies", and cboPrimaveraExpenseCategorySupplies is bound to "PrimaveraExpenseCategorySubcontract". Both directions of the binding are therefore swapped. The values load into the wrong box and save to the wrong property. Because both lines are crossed, nothing fails at runtime, which is probably why it went unnoticed.

The fix is to bind each control to the property that shares its suffix. I could instead swap the controls' placement or captions on the form, but that leaves the names misleading and breaks the naming pattern every other binding follows. Records already saved through this dialog may hold swapped values. Whether to migrate that data still needs a decision, and I will check whether anything else depends on the old behaviour. A test should set different values for Subcontract and Supplies on a record. It should then confirm that each combo box shows its own value, and that editing one box changes only its matching property.